On the 1099 report selection screen, the five department user-report slots (User1 through User5) share their report identity with the department user reports on another screen. Editing the setup of one of these 1099 slots, or running or laying it out, reads and writes the same record as the other screen's slot. A rename made here changes the other screen's caption too, and the reverse. Each 1099 user report should have its own identity, so that its setup, layout, run, button caption and main-menu caption stay separate from the other screen's user reports.

At the moment every handler in this form for rpbDP_User1 through rpbDP_User5 builds go_RpController with cEnumR.RpIdentifier.DP_User1 through DP_User5. These are the Setup, Run and Layout handlers. After setup closes with OK, the same handlers read back GetButtonText and clsRpSupport.GetTitleText using those identifiers. The initialisation block near the bottom of the form does the same when it sets the tab button captions. The identifiers look generic, so probably another department screen keys its user reports on them as well. That is the collision: the 1099 slots are not isolated. A rename here, or a layout saved here, probably lands on the same stored report row as the other screen's slot.

The fix is to point every 1099 user slot at its own identifier, DP_User1_1099 through DP_User5_1099. That separates the stored captions, the layout and the setup that the controller loads. I change this identifier everywhere the form uses it. That covers the controller construction in each Setup, Run and Layout handler, the caption refresh after a successful setup dialog, and the initial ButtonText assignments. If I missed a single spot, a button would show one record's caption while running another's report. That mismatch is worse than today's plain sharing. The summary comment on rpbDP_User1_ClickSetup names the identifier the shared controller carries while setup is open, so it needs to name DP_User1_1099 too.

I could have made frmRpDP_Department_Setup_1099 or the controller aware that it is running in a 1099 context, while keeping the old identifiers. But the rest of the report machinery already keys everything on RpIdentifier: the button text, the title text, and whatever the controller loads. A distinct enum value is the one handle everything else already honours. It also matches how the related management selection form is being corrected, where its MN user slots stop borrowing the SM identifiers.

rpbDP_User0 stays on DP_User0 in the initialisation block, as do DP_DepartmentOverview and DP_JobCodeOverview. Whether User0 also needs a 1099-specific identity still needs a look, because this form does not touch it here. Existing installations are an edge case. Captions that users already customised under the shared identifiers will not carry over to the new ones. The new identifiers probably need seed rows in the report table, or defaults that GetButtonText and GetTitleText can fall back to. Otherwise the buttons come up blank or fail to load.

Outside this form, the enum values DP_User1_1099 through DP_User5_1099 must exist in cEnumR.RpIdentifier. Whatever populates fMain.mnuRp1099DP_User1 through User5 at startup should use the same identifiers, so the menu matches the button before any setup is done. Any report definition or lookup that maps an identifier to a report class or stored procedure also needs entries for the new values, and that still needs checking.

A test should pin down the isolation. Renaming a 1099 user slot through setup should change only that slot's button and menu text, and the other screen's matching user report should keep its caption. Running and laying out each of the five 1099 slots should construct the controller with the matching _1099 identifier. On first load, each button caption should come from its _1099 record.